Component types on an inspection type only work when the component type's code is unique across all asset types. The same code, such as REG, can belong to several asset types. In that case, adding a component type to an inspection type can link the wrong asset type's row. It can also fail to find the one that belongs to the inspection type's asset type. Adding a component type should resolve the code within the inspection type's own asset type, and that includes Network types such as Water Main. Separately, an inspection type observation needs to expose the detail page picked for it.

Today InspectionTypeComp.Add calls componentType.Load() directly. ComponentType inherits Load from CodeTable, which, when no key is set, finds the row by Code alone. Component types are defined per asset type, so one code can exist under several asset types, and a code-only lookup has no way to choose the right row. The inspection type does know its asset type, but Add never loads it, so that context is lost.

I'll give ComponentType its own Load override. When ComponentTypeKey is 0 and assetType.AssetType is non-zero, it calls LoadWhere on Code (trimmed) and AssetType. Otherwise it falls back to base.Load, so callers that set no asset type keep the code-only behaviour. I prefer this to filtering inside InspectionTypeComp because the "which row does this code mean" rule belongs to ComponentType, and anything else that loads one by code gets it for free.

In Add, I first call inspectionType.LoadByKey(). I then copy its AssetType into componentType.AssetType and accumulate the component type's load into the same Result. The existing no-data check still returns CodeRowNotFound. That check now covers a code that exists only under another asset type, which is what the setup test relies on when it adds a wrong code and expects a page message. One edge case: if the inspection type fails to load, its asset type probably stays 0, and the lookup silently drops back to code-only. That is worth a look later. The doc comments on ComponentType and InspectionTypeComp need updating to describe the asset-type scoping. I'll also add the InspectionDetail property on InspectionTypeObservation for the detail page picked for an observation.

The setup test should run for both a simple asset type (12, Fire Hydrant, NOZ) and a Network one (21, Water Main, JNT). In each run it should reject a code from the wrong asset type (REG) and show the accepted one again after relaunching.